Several call sites carry casts that do nothing. In the flex parameter metadata mapping, the int results of GetValue are cast to int again. In the PDF export, flexSensor is cast to IDevice just to read Identity. These casts add noise and hide intent. They should go, with behaviour unchanged.

In the flex parameter setup, dataItem.GetValue<BitLengthMetaData, int>() and its siblings for AddressSpaceMetaData and AddressMetaData already return int, so the leading (int) casts add nothing. Convert.ToByte and Convert.ToUInt16 get the same int overloads without them. The OverflowException path noted in the comment, which the catch reports as missing metadata, therefore keeps working. The division by 8 is integer division either way, so only full bytes count, as the comment intends.

In the PDF export handler, flexSensor is cast to IDevice only to reach Identity. That cast is probably unneeded because the sensor type exposes Identity directly. I still need to confirm it is not an explicit interface implementation or a member hidden with different meaning, otherwise the pattern match against FlexDeviceIdentity could change. A test should pin down that parameters with ByteSize, AddressSpace and Address values, and an out-of-range address, map exactly as before, and that the export still stops early for non-flex identities.